The Java web-service call reads its request and writes its reply with the client proxy's mim_query serializer, and for the recursive query and reply rows it is not proven to round-trip. A recursive query's meas_sample and mloc_type_child elements need to keep their own attributes, and a reply row needs to keep child elements such as sg_ev_sg_func_link, as_hyp_event and work_order_audit. If any of these drop out during serialization, the Java service gets an incomplete query or the user sees incomplete results. That must not happen silently.

The Java path hands mim_query documents through the generated proxy type WindowsApplication2.localhost_java.mim_query, using XmlSerializer in both directions. The tests just before this one check status attributes such as success and row_count on replies. Nothing checks whether the proxy's class shapes keep the deeper parts of a recursive query or the contents of a reply row. An unknown attribute or element is dropped quietly by XmlSerializer on deserialize, so a gap in the proxy surfaces only as missing data on the wire. The likely risk is meas_sample or mloc_type_child being mapped without their attributes, or a row type lacking members for some table elements.

I want a test that takes a realistic message through a real deserialize-then-serialize cycle. A check against the proxy classes by reflection would only confirm that members exist, not that names and namespaces match. The message puts mim_query_req and mim_query_ack in the query namespace, with a header carrying a session_id. It has recursive_base_rows holding a meas_sample with meas_loc_site, recursive_base_info holding an mloc_type_child with child_ml_db_site, and a row with three empty child elements. Empty elements are enough, because presence is what gets dropped. I reparse the serialized text and query it with XPath under a namespace manager, so prefix choices in the output don't matter. I pass each path as the assertion message so a failure names what was lost.

The test needs System.Xml.Serialization imported. If it fails, the proxy classes are what must change.